The quit and pause logout checks still compare the account's login state against an old "not logged in" value. The account manager now tracks login state with a state that also records how the player signed in (Google or Facebook). These checks need to use that state, so that the current selection is still saved and the player is logged out when the app closes.

The account manager's loginState field is now a LoginState enum with the values Logout, LoginByGoogle and LoginByFacebook. ClearData resets it to Logout, and the Facebook connector sets LoginByFacebook. This file still compares against AccountLoginState.notLogin in two places. One is the early-return path near line 978, probably a pause or focus handler. The other is OnApplicationQuit. Both run HttpMgr's saveCurrSel and logout only when the player is logged in, and the old comparison no longer matches the field's type.

The fix is to compare against LoginState.Logout in both checks. Any other state counts as logged in, whichever provider was used. Checking "not Logout" keeps the logic indifferent to which provider signed the player in, unlike listing the Google and Facebook states one by one, and it covers any provider added later. Any other remaining uses of the old enum in the project still need a look.

A test should pin down three cases. A session that signed in through Google or Facebook triggers both requests on quit. A session that stays in Logout sends neither request.